In the platform configuration screen, the per-row grid buttons for a car's document, file and parameter groups do nothing useful. Clicking the upload or download button in a row fails before any upload or download window appears, because the click handler cannot locate the grid or row that the button belongs to. Users need to be able to attach a file to a document row and fetch it back from the same grid. The handlers should find their grid and current row from the button that was actually clicked, so that upload and download work from every group grid.

Each of these click handlers, such as ButtonEditEdit_down_doc_Click, ButtonEditEdit_down_Click and ButtonEditEdit_down_param_Click plus the upload ones that first check the car number, starts by casting sender with "as SimpleButton". It then reads the cast result's Parent as a GridControl, takes its MainView as a GridView, and follows the grid's Tag to reach the group. The comment in one handler says the in-place editor is a button editor that sits directly on the GridControl. So the sender is a ButtonEdit, not a SimpleButton. The "as" cast therefore gives null, and the very next line that touches Parent throws. That is why the buttons fail before any window opens.

The smallest correct fix is to cast sender to ButtonEdit in every one of these handlers and leave the rest of each method alone, since Parent-to-GridControl and MainView-to-GridView already match how the editor is placed. I could cast to Control instead, because only Parent is used, and that would work for either button type. But naming ButtonEdit matches the comment and makes the intent plain. I'll keep the local name simpleButto, even though it no longer fits, so the rest of each method stays as it is. Every handler shares the same pattern, so I have to change all six of them. Missing one would leave that group broken. I should probably check where these handlers are attached, to confirm they are only ever hooked to ButtonEdit instances.

A test should build a PlatformConfigControl with a document group, find the GridControl whose Tag is that group, and click the row's button cells the way the mouse does. It should close any stray modal windows, drive the UploadForm with a local file, and then download the file again. It should assert that the content comes back unchanged. That pins down both the upload path and the download path through the grid.